The table model classes such as TableAMSDSP now live in the RalsaDex namespace alongside the data types. Code across the solution, including the SDSP import task, still references ZenteNor.Model.TableXxx. The goal is that every table field and re-initialisation use the RalsaDex types, so the project builds against a single model namespace and the import tasks keep working as before.

In this import task, the class-level field tableAMSDSP is declared and constructed as ZenteNor.Model.TableAMSDSP. When dbInit is true, the initialisation branch resets TableDataRow to TableHandler.TABLE_ROW_NOT_LOADED and creates a fresh ZenteNor.Model.TableAMSDSP. It then re-binds DataSourcetableAMSDSP to the parent task's data source. Because the table types are moving under RalsaDex, both references have to point there. If only one is updated, the assignment fails with a type mismatch.

I'm rewriting the fully qualified name in place rather than adding a using directive or an alias. The surrounding code already uses fully qualified RalsaDex types, for example RalsaDex.DataRok elsewhere, and in-place names keep the move visible and hard to misread. Many sibling files need the same edit: the other SDSP class, Import_SPodGr, KontaMPK, Nowa_warstwa, MPKdoFK, DokumentyZrodlowe, and others. Anything reflecting on the field's type, such as FieldStack registration, probably behaves the same if the member layout carries over, but that still needs a look. The main check is that the solution compiles and that a search finds no remaining ZenteNor.Model.Table reference. After that, an import run should confirm that dbInit still resets the table and re-links the parent data source.